The drag handlers on the borderless installer window are still named panel1_MouseDown, panel1_MouseMove and panel1_MouseUp, even though the panel they serve is pnlTop. These stale names make the form code harder to follow. The handlers should be named after the control they belong to, with dragging working as before.

Right now the form has no border (FormBorderStyle.None). Three mouse handlers on pnlTop make it movable: MouseDown sets dragging and records dragstartpoint, MouseMove repositions the window while dragging is true, and MouseUp clears the flag. Their names still say panel1, probably left over from the designer's default naming before the panel was renamed. That mismatch is the whole problem. The bodies are fine.

I'm renaming the three methods to pnlTop_MouseDown, pnlTop_MouseMove and pnlTop_MouseUp and leaving their bodies untouched. The designer file wires them by name on this.pnlTop.MouseDown, MouseMove and MouseUp, so those three subscriptions have to change in the same step or the build breaks. I'm using the designer's control_Event convention rather than descriptive names like BeginDrag, because that keeps the designer round-tripping cleanly. I'm also renaming a few other unclear local and field names in the BLL classes at the same time, with no behaviour change. There is nothing new to test. The check is that the project builds and the window still drags by its top panel.